The login server address is fixed in the client code, so pointing a build at a different login server means editing source and rebuilding. It should be possible to choose the login address ("host:port") through a LOGIN_ADDRESS environment setting read at startup. When the setting is absent, the client should still fall back to a built-in default.

Right now `LoginConnetIP` is a `const` string. The only way to change where login connects is to edit it. I want the value resolved once at startup from `LOGIN_ADDRESS`, with a fallback. That means it becomes a `static readonly` field instead of a `const`. Any caller that uses it where a compile-time constant is required (an attribute argument, a switch case, a default parameter) would break, and those callers still need a look. An empty but set variable comes back as an empty string, not null, so `??` will not fall back in that case. I am also not validating the host:port shape. The default I fall back to is not the old constant's value, so that choice must be deliberate.

Separately, I am dropping `using static ETHotfix.Game` here and in the message handlers. Each bare `EventManager` call becomes `Game.EventManager`. This probably avoids an ambiguous or shadowed name as new code lands alongside. A test should check that the default is used when the variable is unset and the given value is used when it is set.